Aircraft loading is fragile with some animation configurations. If an aircraft defines an animation type that does not map to a control surface, its animation slot is still tied to the aileron trim surface, so it moves with aileron trim input. If a configuration uses an animation type whose numeric value is at or above the number of definitions, loading fails with an out-of-range error. A lighting gauge with no node names also crashes the emissive setup. These configurations should load cleanly and animations should only follow surfaces they actually belong to.

When creating model animations, the section variable starts at eSections.AileronTrim, and only the switch over def.AnimationType overrides it. Any type without a case ends up with an AircraftAnimationDefinition whose surface is the aileron trim surface. That is plainly wrong. I want the default to be "no section". I'll make section a nullable eSections that starts at null, and call GetControlSurface only when it has a value, storing null otherwise. Whatever reads surface later probably has to tolerate null, so I still need to check those readers before relying on this.

The animations array for the player is sized by AnimationDefinitions.Length but indexed by (int)def.AnimationType. The existing comment admits this only works if every type used is below the count. Two definitions with types 0 and 5 overflow the array. I could switch to a dictionary, but other code probably indexes animations by type, so I keep the array. I'll size it to the largest type value plus one, and use DefaultIfEmpty(0) so an empty definition list gives a zero-length array rather than a Max exception. Gaps in the array stay null, and readers of animations probably need to allow for that too.

For lighting gauges, building namesList from gauge.NodeNames throws when NodeNames is null. I'll use an empty array instead. Tests should cover four things: a definition type with no section ends up with a null surface, a sparse high type index loads, an empty definition list loads, and a lighting gauge with null NodeNames is processed without error.